When a Maps measurement is classified, the results hold its BSE texture layer and the classified pixels, but no element images. The per-element concentration data is handed to the result builder and then dropped. Users want one grey-level image per element in the processed results, written like the other result pyramids, so that element distributions can be viewed and read back alongside the BSE image.

Today the factory's `Create` composes two updaters: `BseTextureResultImagesBuilder`, which only copies the BSE pyramid into the results folder, and `MapsClassifiedPixelStorer`, which stores classified pixels in the database inside the transaction. The builder's `UpdateElementData` and the unlock methods are empty, so element concentrations never reach disk. The builder needs to write element pyramids itself. It needs a render sink tied to the processed folder and the image size, so that each element gets a grayscale pyramid at its own element pyramid path. `Create` already receives `processedFolder` and `measurementSizePixels`. I'll give the factory an `IRenderSinkFactory` by constructor injection and create the sink per call. That way the factory doesn't construct a concrete sink, and the container wires it the same way it does for the other result pyramids.

`UpdateElementData` is called from several threads. Pyramid creation per atomic number therefore happens under a lock, and each pyramid is created lazily at the first point for its element. The queued data has to be flushed and the pyramids disposed when updates end. `UnlockImagesAfterUpdatesComplete` should also do that, because the analyser probably calls it last. The container registration for the factory will probably need a look so the new constructor argument resolves. A test should classify a measurement and check that each enabled element's pyramid exists with the measurement's size, and that grey levels at known points match the concentrations.